When a level ends, the client sends the finish request, but it ignores the server's reply. As a result the level end page has none of the real outcome to show. The player cannot see the soft coin, exp and pet exp rewards or the items won, and the player's level, exp and coins are not refreshed. The reply needs to be read so this page and the player's totals are correct.

Today LevelFinishPacket writes the request fields in the order declared, but its toRPacket body is empty. Whatever the server sends back with the same command is never read, so nothing reaches the level end page. The reply's layout is fixed and runs in this order: three ints for the soft coin, exp and pet exp rewards, a byte count of items won, and for each item an int id, kind and star value. It ends with a short for the player's level and three ints for exp, soft coin and hard coin. I'm storing these as public fields on the packet, following what the reply handling for LevelBeginPacket does. The dispatcher can then hand them to LevelGeneralLogicV2 and PlayerGeneralLogicV2 without the packet knowing about those classes.

For the items I'm using three parallel arrays sized from the count byte rather than a small struct. The setters the dispatcher calls (SetLevelEquipmentIds, SetLevelDataIdsB, SetLevelDataIdsC) each take a separate array. The arrays start empty so a reply that hasn't been read never exposes nulls, and a zero count leaves them empty. The class summary should describe the reply too.

A test should feed a known byte sequence with, say, two items and check every field. It also needs a zero-item case, checking that the short-width level read doesn't shift the trailing ints.